The poller's progress event is called `putCurrentDeviceIndex`, but it fires after every poll attempt with the polled device's Address, not a list index. Subscribers copy that misleading name into their handlers, so each form ends up with a `Serial_putCurrentDeviceIndex` method, as if it were a serial event. I want the event and its handlers renamed to say what actually happens: a device was polled. Behaviour must stay the same.

Right now `PollingManager` exposes `putCurrentDeviceIndex`, an `Action<int>` that the poll loop raises through `NotifyCurrentDeviceIndex(device.Address)` after each attempt, whether the device answered or timed out. The doc comment already says the argument is the Address, not the list position. So the name is wrong on two counts: it reads like a setter, and it says "index". It also sits next to the `CurrentDeviceIndex` property, which really does return `_deviceIndex`. In this form the subscriber is called `Serial_putCurrentDeviceIndex`, even though the event comes from the poller and not from the serial port. The nearby comments even have to explain that replies come in separately through `Serial_DataReceived`.

I'll rename the event to `DevicePolled`, the private notifier to `NotifyDevicePolled`, and the handlers to `Polling_DevicePolled`. This goes in both forms that subscribe, including the `BeginInvoke` self-reference used to marshal to the UI thread, and the comments that name the handler. I'll also clear `DevicePolled` on dispose instead of the old field, and update the test subscription. In the same pass, `promptTiming` becomes `passDuration`, since it measures one full pass. The event signature, the threading, and the dispose guards stay as they are. The existing test, which checks that addresses are reported and that timeouts flip, should keep passing once it subscribes to the new name. That confirms nothing changed except the names.